The unpack routines check a length prefix read from the stream against the bytes left in the buffer, and should report TDR_ERR_SHORT_BUF_FOR_READ when the prefix claims more than remains. Today the prefix is cast to int before that check, so a prefix of 2^31 or above turns negative and slips past it. It then fails later, or differently, depending on what follows. Any prefix larger than the remaining input should fail this first check with the short-buffer error, in this file and across the other generated unpack code that uses the same pattern.

In this file, each string or array field is unpacked the same way. The code reads a length prefix into a variable such as ui_i_1 or ui_i_4 through ui_i_10, then tests `(int)ui_i_N > srcBuf.getLeftSize()`, and returns TDR_ERR_SHORT_BUF_FOR_READ if the test holds. The comment before the first check says it deliberately runs before the capacity check, so a truncated buffer reports a short buffer first. The cast undermines this. These prefixes are probably unsigned 32-bit values, so any value with the top bit set becomes negative after the cast and compares as smaller than the remaining size. The short-buffer check passes, and the outcome depends on the checks that follow.

The fix is to drop the cast and compare the raw prefix with getLeftSize(). In C#, comparing a uint with an int promotes both to long, so the whole unsigned range is ordered correctly and a huge prefix fails here. I could instead add a separate `< 0` guard after the cast, or cast getLeftSize() to uint. Neither is better. The first spreads the check into two conditions at every site. The second would misbehave if the remaining size could ever be negative. Removing the cast keeps each site a one-line edit and leaves the order of the checks as it is. For sites where the prefix is a byte or ushort, such as byActualLen or unSize elsewhere, the cast is harmless, but removing it keeps the pattern uniform. I still need to confirm that each variable's type compiles without the cast. A ulong would not mix with int this way.

The same pattern appears in many other generated unpack files, including deeply nested ones that assign the comparison to flag variables. All of them get the same edit. One file has a comment explaining that the count "becomes negative" and is left to the capacity check. That comment has to be rewritten, because the behaviour it describes goes away. A test should feed a prefix of 0x80000000 and of 0xFFFFFFFF and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also confirm that a prefix exactly equal to the remaining bytes still passes this check.